The looped-animation test currently removes the first candle ("candle-1-flare") after picking both, then expects "2,flare" to be saved. It should instead remove the second, most recently picked candle and check that the first survives. That way the test pins the trailing-entry removal case.

Right now the test picks PLAY_ANIMATION_RANDOM_DELAY_LOOP and then candle-1-flare and candle-2-flare. It finds the last draw whose text is "candle-1-flare" and clicks the "X" drawn at that row's y. It then saves the scene as "looped" and asserts that the response's action is "2,flare". I want the scenario to be removing the entry just added, so I am retargeting the row lookup to the last "candle-2-flare" draw. The X is still matched by equal rect.y, and the click still flips y with Screen.height.

The expected saved XML flips to action "1,flare", with the same response id and attribute format. Edge cases: the lookup relies on Last over GUI.Draws. If "candle-2-flare" is also drawn somewhere else, such as a picker list, the row could be wrong, so I still need to check that the last match is the list row. The assertion should pin that only candle 1 is left in the saved response.